In the KTV charge-type dialog, pressing OK with a price that is empty or not a number ends in an unhandled conversion error instead of a friendly message. The dialog should tell the user to enter a valid price and let them fix it.

Right now buttonOk_Click checks only that textBoxName is not blank. It then fills the info object through SetInfo, and SetInfo calls Convert.ToDecimal on numEditPrice.Text. As the comment there says, that call sits outside the try blocks. So a FormatException from bad price text is never caught and escapes the click handler. I could wrap SetInfo in a try as well. It is cleaner to check up front with decimal.TryParse, right after the name check. On failure I show a tip ("请输入正确的单价"), focus numEditPrice and return, the same way the name check does.

SetInfo keeps its Convert call, so I'll update its comment to say the check now happens before it. The goods form gets the same early TryParse check on its numeric fields, so the two dialogs behave alike. TryParse and Convert may differ slightly on culture or whitespace, so that needs a look. A test should confirm that empty or non-numeric price text shows the tip and saves nothing, and that a valid price still saves.